In the generated menu prefabs, the loot box's chest animator has nothing to pass its open-clip animation event on to, and the reward card's blob prefab is never assigned. Opening a chest should play through to its rewards, with each reward card showing its blobs.

The menu prefab setup builds the LootBox with a "Chest" Animator child and five rarity nodes. It builds the ChestRewardCard with only its "blobSpawner" set. The open clip fires an animation event, and Unity delivers that to components on the Animator's own GameObject. The Chest node has no component there to receive it, so the chest screen that holds the loot box copy never hears that the chest opened. I plan to add an AnimationEventRelay to the animator's GameObject. Its receiver is probably linked to the chest screen when the copy is placed; I still need to check where that link is made.

For the card, SceneKit.Set appears to return the component, so I keep it as card and also set "blobPrefab" to the same blob that the spawner uses. Both fields then point at one prefab.

A test should instantiate the loot box under a chest screen and fire the open event. The screen should react, and the card's blobPrefab should not be null.